Both DivideBySpace overloads in the Acord namespace can only be called in the static form, with the string passed in as the first argument. Callers want to call them directly on a string, so wrapping code reads naturally. Existing static calls must keep working.

Two public static DivideBySpace overloads take the string as their first parameter. The first wraps by a line length and, unless a chunk hits the case where text is dropped, breaks at the last space in the chunk. The second works from a line count and before and after lengths, and it puts whatever text is left into one final line once the counter reaches the line count. Callers today have to write the static form with the class name. I want them to be able to call value.DivideBySpace(...) directly. The simplest way is to put the `this` modifier on the first parameter of each overload and leave the bodies untouched.

Extension methods only work if the containing class is static, non-generic and non-nested. I still need to check that before relying on it. Adding `this` does not change behaviour, and static calls still compile. Two things need a look. If the class is also imported elsewhere, the new calls may clash with extension methods of the same name. Calling the method on a null string now reads like a member call, but it goes straight into the body just as a static call would. A test should call both overloads in extension form and check the output matches the static form, for example that "abc def ghi" with a line length of 8 gives "abc def" first.